When a visitor sends a message through the contact-us popup and the mail server refuses it, the visitor gets no feedback. The popup should show its SMTP error message ("There has been an SMTP Exception Error. Please Try again Later."), send nothing and not say thank you.

Email_Click in PopupContactUs starts with an early exit when Page.IsValid is false. It then finds txtFrom and the other fields through FindControl and sends the mail. The SMTP error text is probably produced by the send path's exception handling. Because the handler returns early, some submissions never reach the server. They leave the popup without the thank-you text and without any error text. I suspect a sender address the server would refuse also trips that guard, so the visitor sees a silent no-op. I'm not sure why: it may be a validator rejecting the address, or IsValid being read when validation has not run. I plan to drop the guard and let the send path decide, so a refusal ends in the SMTP error message. That is simpler than adding a new check that duplicates what the server enforces.

The risk is that empty fields and malformed addresses no longer hit that guard. I still need to check that those inputs are stopped elsewhere before mail goes out, and keep the test for them if so. The new test uses a sender address of more than 600 characters, which the test comment says makes the server refuse MAIL FROM for being over 512 bytes. It should assert that the error span appears, that "Thank you" does not, and that no mail from that address arrives.